Several content types still open nothing, or the wrong thing, when a user taps them. This happens with entries from search results, highlights, links and other lists that carry a function identifier other than the usual "…Detail" one. Examples are newsDetail, newsview, veranstaltungseinzeln, loadVeranstaltung, fotogalerie_links_detail_2019, GM2GO_ARCHIV_DETAIL, SITZUNGSPROTOKOLL_DETAIL, bekanntmachungenContent, showwahl, Wahlen, htmlLink and GM2GO_AUSSCHREIBUNG_DETAIL. These should open the same detail screens as their standard counterparts. Also, tapping a newspaper entry that has an attached file should open that file directly.

The view switch in this page picks a master or detail view from the Gem2GoHttpConnection.Gem2GoFunktion value of the item being opened. Each detail view is reached only through the one or two function names listed above it. The backend, though, often delivers the same kind of content under other identifiers. News comes as newsDetail or newsview, events as veranstaltungseinzeln or loadVeranstaltung, archive and protocol entries in upper-case variants, and so on. When one of these arrives, the switch has no matching case. So it probably falls to the default handling and no fitting view is created. The content exists, and the app already has a view for it, but the user gets nothing.

The fix I want is to stack the missing identifiers as extra case labels on the cases that already exist. Examples: newsDetail and newsview go with news to newsDetailView, fotogalerie_links_detail_2019 goes with fotogalerieDetail, htmlLinkDetail and htmlLink go with generischView. I could add separate branches for each, or normalise the function names before the switch. Fall-through labels are the smallest option, though. They keep each view's constructor arguments identical, for example busyIndicator for veranstaltungDetailView and false for amtstafelDetailView. They also keep every known alias visible next to the view it belongs to. Several of the names are odd: verodrnungListDetail, _121_show_beschluss, Wahlen. Their form is unclear to me, but the labels only need to match the existing enum members exactly, so I spell them exactly as the enum declares them. Two of the mappings need a judgement call. Wahlen goes to sprengelDetailView and not wahlDetailView, and billboardDetail's view also serves _121_show_beschluss. I should confirm both against the data these functions return.

One alias goes to a list rather than a detail view. amtstafelSolnorenListItem shares the amtstafelSolnorenListView case. That constructor already computes its first argument from lcd. It null-checks lcd and lcd.SourceItemData and tests whether the source is an AmtstafelSolnorenListItem, so the new entry point gets the same guarded behaviour.

The second need sits in the earlier if/else-if chain that turns a tapped item's SourceItemData into an ActionLoadEventArgs. Events with Redirect and highlights with ExternalLink already get special actions there. A zeitungItem with a file gets none, so it goes through the normal navigation. I'll add a branch for zeitungItem when Datei is non-empty. It builds an ActionType.File action whose FileData carries Datei as FileUrl, DateiSize, DateiBez, DateiExtension, and the item itself. The branch sits before the highlightItem check, but because the type tests are mutually exclusive, the order doesn't change anything for other items. When Datei is null or empty, the zeitungItem keeps its previous path, so newspapers without a file behave as before. I still need to check that the File action handler copes with missing size or extension values.

No other files should need changes, since the enum members already exist and only this dispatch lacks them. It's still worth checking whether any other switch on Gem2GoFunktion has the same gaps.

Tests should check that each newly handled identifier resolves to the same view type as its canonical counterpart. For amtstafelSolnorenListItem they should check the list view's flag with and without an lcd. For newspapers, a zeitungItem with Datei should produce a File action with all four FileData fields and Item filled in, and one with an empty Datei should not.